The game class Deeper is spread over several source files, but some files declare it as a full non-partial class and several repeat the same fields (gameTime, level, heroQuad, random, ourHero, gameGrid, maxItemByType and others). The project cannot build as a single class, and anything that reaches the game's state by field name, such as a test harness, has no clear field to use. I want one Deeper class with each piece of state declared exactly once.

In this file Deeper is declared as a plain `public class Deeper : Game` and opens with its own block of fields. Some are static (gameTime, level, heroQuad, random) and the rest are private instance fields: the hero, the discovered-room array, and arrays and counters for potions, scrolls, rings, wands, weapons, armour, chests, the game grid and the FOW grid. Another file declares the same class as partial and repeats gameTime, level, heroQuad, random, ourHero, gameGrid and maxItemByType, sometimes as int rather than Int32. The save and load file also declares Deeper without partial. Both problems break the build: C# does not allow a non-partial declaration next to partial ones, and it does not allow a member to be declared twice across the parts.

The fix is to mark this declaration partial and remove its field block. The duplicates in the other part and the missing modifier in the load file need the same treatment. I will not rename or guard the copies, because each field should have one home. The fields this file still uses, such as mapRoomVisible, FOWGrid, mapChest and the maxXTypesinWorld counters, must still exist somewhere. I need to check that each one survives exactly once, keeping its static or instance status and its type, since Int32 and int are the same type. Qualified calls such as Deeper.OptionSave inside the class also need a look. A test should build the game, run a frame, and read fields like level, gameGrid and ourHero by name through reflection. It should also confirm that statics reset between runs, because the tests depend on Deeper's static fields returning to their first values.